The type classes in the Sdk.Ebx namespace pass their class and field metadata numbers with explicit casts, such as (ushort)16418 and (ushort)0. This makes them noisy and hard to compare. I want plain literals throughout, with every attribute keeping exactly the same metadata.

Right now every EbxClassMeta and EbxFieldMeta usage casts its type-flag argument, and some also cast size and trailing numeric arguments, for example (ushort)16418, (ushort)32 and (ushort)0. MarkSeenFlagDto also casts its alignment with (byte)8. All of these are constant literals inside the target range: 16418, 16691, 8310 and 49 fit a ushort, and 8 fits a byte. Provided the parameters are ushort or byte, C#'s implicit constant conversion makes the casts redundant. Dropping them should not change what reflection reads back. I still need to confirm the constructor signatures.

The main risk is overload resolution. If either attribute has more than one constructor, for example one taking int, bare literals could bind to a different overload. I'll check that before touching the files. I'll apply the same cleanup to every affected Ebx type, including ExtrapolatableVector3, ExtrapolatableTransform, DeltaCompressionSettings and the UI types. That keeps the style uniform. Whatever emits these files probably still writes the casts and needs a look. A test should compile everything and read the attributes by reflection. For ExtrapolatableVector4 it should pin flags 16418, alignment 16, size 32 and field offsets 0u and 16u.